The sync error handlers in the designations view model (StartSync, ResumeSync, ShowCurrentSync) pass their method name to Log.Handle by position. This no longer fits the reworked logging signatures. The logs should still name the right method for each failure, and the project must build.

Each of the three catch blocks calls Log.Handle(ex, "StartSync") and the like, so the label lands in whatever Handle's second positional parameter is. The logging API is being reshaped: feature/aspect parameters are gaining a LogAspect.Other default, and other callers are moving to named arguments (suppressDialog:, memberName:). So Handle's second slot is probably a LogAspect now, not a string. A bare string there either fails to compile or binds to the wrong meaning.

I'll name the argument memberName: so the label goes into the caller-member slot. Feature then takes its default, which is probably LogAspect.Other. I could drop the string and let CallerMemberName fill it in. But if these catches sit inside lambdas or handlers whose names differ from the labels, the log text would change, so I keep the explicit names.

A test should check that a failing sync logs the exception with member name "StartSync" (and likewise for the other two) and no unexpected aspect. Other Handle call sites that pass strings by position across the project still need a look.